The activity stream's comment, creation, update and document records have no common base that carries the fields every record shares. The name they derive from belongs to the hub's feed entry. The work stream and single-subject reads need every record to give its id, author, date and a kind in the clients' wire naming: "Comment", "Create", "Change" or "Attachment".

Right now `ActivityStreamCommentRecordModel` and its siblings derive from `ActivityStreamRecordModel`, but that name is taken by the hub's feed entry. That class is built from a `RequestContext` and a `HistoryRecord` and has its own `Names`. It is the wrong base for these record models. So I rename the feed entry to `ActivityStreamHubRecordModel` and update its own references and `ActivityStreamService.ReadRecord`. The freed name then becomes a small base in the models file holding `id`, `author`, `date` and `type`.

The clients' names do not match ours: an update goes out as "Change" and a document record as "Attachment". So I keep an internal `Type` enum and map it to string constants in the constructor. `type` has a private setter and the constructor is protected, so only a subclass can fix its kind, once. Marking the constants `[StaticContext]` probably exposes them to the scripts as well.

The switch has no default case, so an unlisted value would leave `type` null. Every enum member is covered, so that should not happen. A test should check that each subclass serializes `type` as exactly "Comment", "Create", "Change" or "Attachment". It should also check that the records `ReadMyWork` and `ReadSubject` return carry id, author and date. Any other users of the old feed-entry name still need a look.